The doc comment on mCollidablesX2 says it equals 2(n-1), but the constructor sets it to twice the container size, 2n. The local that holds n-1 is also called maxCollisionPairsComputed, which reads like a pair count. Anyone checking GetIndexForPair's triangular formula against these names is misled. Make the comment and naming match what the code computes.

The constructor takes n as _scene.mCollidables.mObjects.Length. It stores n-1 in a local named maxCollisionPairsComputed, sizes mIsPairCheckedArray as m(m+1)/2 from that local, and sets mCollidablesX2 to Length * 2. The field comment says 2(n-1), so either the comment or the assignment is wrong. The nearby comment works through n = 5 giving 10 pairs, which matches the array sizing, so that part is consistent. I don't want to change the value of mCollidablesX2: GetIndexForPair's formula probably depends on 2n exactly, and changing it would shift every index. So I'm correcting the comment to 2n rather than touching the arithmetic.

The local is n-1, the last valid collidable index, not a count of pairs. Renaming it to lastCollidableIndex makes the m in the sizing comment easy to follow. This is a local rename and a comment fix, so behaviour stays the same. Existing tests that check unique indices for every unordered pair within the array bounds should still pass.